The custom summary handlers in PMain keep their running totals in fields whose names say nothing about what they hold. The percentage summary stores its bz-column and amount sums in mainSplitPosition and secondSplitPosition, which read like splitter-control positions. The debit/credit percentage summary uses MoveDeltaX and MoveDeltaY. Anyone reading or changing these handlers has to trace the code to find out what the fields mean. The fields should carry names that describe the totals, and the summaries should produce exactly the same results as they do now.

Right now CalculateCustomSummary resets mainSplitPosition and secondSplitPosition at Start. During Calculate it adds each row's bz column value to the first and its "amount" to the second, skipping cells that are in NULL. At Finalize, for tag 0, it sets TotalValue to second / first × 100 unless the first total is 0. The declaration comment even says nothing ties these fields to the splitter. That is the problem: the names suggest UI layout state when they are really accumulators. The debit/credit handler has the same issue with MoveDeltaX and MoveDeltaY, which sound like mouse movement.

I'll rename them to ratioBaseTotal and ratioAmountTotal, and to ratioDebitTotal and ratioCreditTotal, so the divisor and the dividend are obvious. I'll also update the XML comments on the handler and the field declarations. The other option would be to turn each accumulator into a local, but it can't be one. The values have to survive across separate Start, Calculate and Finalize callbacks, so they must stay fields. Renaming them is the smallest honest fix. Before renaming, I still need to check that nothing else in the partial class reads or writes the old names, and that no splitter code depends on them.

No behaviour should change. Tests should pin down the example from the doc comment: bz values 120 and 80 with amounts 30 and 20 give 25. They should confirm that null cells are skipped, that a zero divisor total leaves TotalValue unset, and that debit 200 with credit 50 gives 25.